When a reply read from the printer's receive buffer is followed by more data, the extra bytes are lost. The next read then misses its reply and waits until it times out. Anything that arrives after a reply should stay buffered so the following read can return it.

Both getDataFromMemoryStream overloads, the one that waits for a marker and the one that takes a byte count, pull their reply out of _DataStream and write the leftover bytes back into the stream. Then they call initDataStream() just before returning, and the comments say it drops the carried-over bytes. That last reset throws away the work of writing them back. Any two replies that arrive together lose the second one. I will remove the final reset in both overloads and keep the write-back as it is. I will also wrap the marker search's _DataStream.ToArray() in _Locker, because the stream is now read while writeData may still be appending to it, probably from another thread.

The test should write two marker-terminated replies in one go and read them back one after the other. It should do the same for two count-based reads that share one chunk, with each read returning only its own slice. I also need to check that the write-back leaves the position set so the next append does not overwrite anything.